Connecting curves currently damages results in two ways. When a connecting polyline is cleaned up, its arc segments are flattened into straight spans, so curved geometry is lost. And the new arc or circle that replaces a chain does not reliably keep the chain's layer, colour and other entity properties. Both should be preserved.

The cleanup loop over connectingPolyline drops zero-length line segments within 1e-7, which is fine. But its SegmentType.Arc branch calls RemoveVertexAt(i), which deletes the arc's vertex and turns the curve into a straight span. The fix is to leave arc segments alone by making that branch just continue, and to update the comment to match. I'm not rewriting the loop itself. Its index-skipping after a removal is described in the comment and is outside the scope of this fix.

For the replacement arc or circle, car gets EntityProperty.PropertyCopyTo(dbObj, car) first and SetDatabaseDefaults() afterwards. The defaults probably overwrite what was just copied, such as layer and colour. So the copy has to come after the defaults. The same wrong order exists where the Arc is built in the other routine, so I'm swapping it there too. A test should check two things: a polyline with a bulged segment keeps its bulge after cleanup, and the new arc or circle carries the source chain's layer and colour rather than the current database defaults.